The snack-bar part of the main form is now part of the build, with its own designer layout, so the main startup should not also read the saved controller names. Each startup piece should load its own data once, so Form2 still preselects the names Form18 saved.

Right now Form1's load code starts Timer3 and then, if cnames.cb exists in gc, splits its text on "~" and copies it into cnames. Form2 reads those names to preselect when dcstate is not "0", and Form18 writes the file. Now that the Part11 section compiles with the form, that read probably belongs with the code that owns the controller names. If so, leaving it in the main load means the file is parsed twice at startup, and a second CopyTo over the same array adds nothing. I should check where the other read happens and that it runs before Form2 can open.

I am only taking out the read. Timer3, the alert reset and the mail timer setup stay as they are. On the test side, the SnackTabs helper that rebuilt the tab tree by hand is no longer needed. The snack-bar tests should instead select TabPage8 and then TabPage9 or TabPage10 through the real TabControl1 and TabControl2, and put TabControl1 back on its first tab at the end. A test should also pin down that cnames is still filled from cnames.cb after load, so Form2's preselection keeps working.